The battery state lookup passes on whatever the installed provider returns. Providers report remaining and full capacity, such as 1500 of 2000, so callers get raw capacity figures instead of a charge level. Callers need the remaining charge as a percentage, with the second value left unknown.

Right now GlobalData.GetBatteryState only forwards the two out values from the method set through SetGetBatteryStateMethod. The current test shows this: a provider yielding 80 and 35 comes back as 80 and 35. With no provider it returns false and -1, -1, and that part stays. The problem is that the provider's values mean remaining and full capacity, while consumers probably read the first value as a percentage. So the conversion belongs inside GetBatteryState. Doing it in one place is better than making every caller divide.

After the change, remaining=1500 and full=2000 should give true, 75 and -1. The second output becomes -1 because the full capacity is not useful to callers as-is, so I report it as unknown. I need to guard a full capacity of zero or less so there is no divide by zero, and I want integer rounding to give exactly 75 here. Callers that read the second value probably need checking for the -1 they now get. The test should pin down the percentage, the -1, and the true return.